The JSON-to-table conversion wraps the element in a redundant extra pair of parentheses when casting tableData[0] and tableData[i] to JObject. It reads as if something subtle were going on. I want it tidied to plain casts with no behaviour change, so later readers aren't misled.

The loop that builds result.Columns casts ((JObject)(tableData[0])). The row loop does the same with tableData[i]. The inner parentheses around the indexer access do nothing, because the cast already applies to the whole element access. Removing them leaves the semantics identical. Columns still come from the first element's properties, or from an empty enumerable when tableData.Count is 0. Each row is still added before its properties are read. A non-object element still fails the cast exactly as before.

I'm keeping this to a mechanical cleanup. I won't switch to an "as" cast or add type checks, because either would change how bad input is handled, and that belongs in a separate decision. A related cleanup elsewhere drops an interpolation hole that only wrapped a literal, "error.chuna.argument". Existing tests of the table conversion should pass unchanged. Cases worth having are an empty array, one object, and a later row with an extra property.